Every analytics call site casts the dictionaries returned by the Mixpanel service methods to Dictionary<string, object> before merging them. If a service method returns any other dictionary type, the cast throws. Property merging should work with whatever dictionary the service hands back, without the hard cast.

Today the view models build event properties by calling AddRange on a new Dictionary<string, object>. Each result of GetSuperSetInformation, GetAssetInformation, GetToolsInformation, GetProductInformation and GetReportInformation is cast to Dictionary<string, object> first. Passing true lets later sets overwrite matching keys. The cast ties every caller to one concrete return type and throws InvalidCastException if a service returns something else. The cause is probably that the service methods are declared with an interface or base dictionary type, while AddRange only accepts the concrete class.

I'd rather widen the parameter type that AddRange accepts, and probably the service signatures too, than keep casting at every call site. That extension and the service interface still need a look. Then I drop the casts everywhere they appear. Each merge order and each overwrite flag stays the same. The one call site that omits the flag also keeps its properties.Add calls, which can still throw on duplicate keys. A test should pin down that a non-Dictionary return merges without error, and that later sets still override earlier ones.